Choosing a method in the run table's empty new-row line should turn that line into a real sample row, filled in with the sampler's defaults and continuing the existing numbering. Nothing checks this today, so it could quietly break.

The run table already lets a user pick a method from the combo box in the trailing new-row line; closing the drop-down is handled by TheComboBoxMethodsDropDownClosed. No test covers this path, though, and it is easy to break because the new-row line is not a real sample until the handler creates one. I add only a test. The handler is probably not public, so I invoke it through CoreMainSupport.Call with the Method column's editor as sender rather than simulating a real drop-down in the grid.

The test builds a two-sample table with NewTable(2) and selects row 3, which is probably the new-row line below the two existing rows. It then sets the editor text to "M1" and fires the handler. It pins down that exactly three samples result and that the new one continues ResultFilePrefix as Data003 and RowNum as 3. The Sample position column is expected to read A1, A2, A2, so the new sample takes A2, and the injection volume should be 10 on all three rows. It also checks that the two existing rows stay unchanged.